The sequence editor presenter and a few helpers in the same project still declare and import the old Torrerix namespaces. The rest of the project lives under Mivotor.Chromeleon and Brimerel.Chromeleon. Type names such as IInjection or the SampleContextData event args therefore resolve against a naming scheme the project no longer uses, and the XML doc references point to the wrong namespaces. Please bring these files fully under Chromeleon so the project is consistent. While doing so, trim the stale using directives across the sequence editor files so that only the imports that are actually needed remain.

The presenter file declares namespace Mivotor.Torrerix.SequenceEditorControl, but sibling files in the same project already declare Mivotor.Chromeleon.SequenceEditorControl. It also imports a spread of Torrerix namespaces: Brimerel.Torrerix.Sdk, Brimerel.Torrerix.Sdk.DataPresentation, the DataPresentation.Frame family, Chromatography, ColumnManager, HelpManager, the FormulaManager and its Extensibility.DataPresentation sub-namespace, Reporting and Data. Beyond the usings, the namespace prefix also shows up in two other places. OnSampleChanged spells out its fully qualified parameter type, Mivotor.Torrerix.UserInterface.VisualComponents.DataPresentation.Frame.ContextData.SampleContextData.EventArgs. The doc comments on OnGridInjectionSelected and OnSampleChanged have cref values that name Torrerix types as well.

The fix is mainly a namespace move. I change the file's namespace to Mivotor.Chromeleon.SequenceEditorControl so it matches the other files, and I rewrite each import I keep to its Chromeleon counterpart. The fully qualified EventArgs type in OnSampleChanged gets the same prefix change. I keep it fully qualified rather than shortening it to SampleContextData.EventArgs, because EventArgs alone would collide with System.EventArgs and the long form is the least ambiguous. The cref values in the two doc comments must change too. The compiler will not reject a stale cref, but leaving them would break the doc links and leave the old name in the file. SignatureExtensions gets the same namespace and Data import change.

I could map every old using one-for-one onto its Chromeleon name. But several of them look unused by this presenter: Sdk.DataPresentation, Chromatography, ColumnManager, HelpManager, FormulaManager.Extensibility.DataPresentation and Reporting. I drop those instead of renaming them, because renaming would carry dead imports over into the new scheme and keep dependencies on namespaces that may not exist under that name. What stays is Sdk, Frame, Frame.ContextData, Frame.MainWindow, SequenceEditorControl.DataPresentation, Data and CommonControls.FormulaManager, plus the System and Mivotor.Common imports, which are unchanged. Whether each dropped import is truly unused still needs a build to confirm, since an extension method or attribute can hide a dependency.

The same cleanup applies across the project's other files, which already use Chromeleon but carry dead imports. ColumnManager is the recurring one and appears to be dropped project-wide. Others include Plotting, GridExtensions, Configuration, Logging, the ReportFormula namespaces, the Plot and Gauges controls, and various DataController and Controls namespaces. I also have to watch the places where this file is referenced. If any other code names Mivotor.Torrerix.SequenceEditorControl explicitly, whether in a designer file, resource lookup or reflection string, it will need updating. I need to search the solution for leftover Torrerix strings.

There is no behaviour change to test here. The check is that the project compiles with no Torrerix references left and no new warnings about unresolved crefs. The presenter's event wiring should still bind once the namespace moves. In particular, OnGridInjectionSelected should still receive DataEventArgs of IInjection and update ContextHelper.CurrentSample, and OnSampleChanged should still receive the SampleContextData event args. Any existing tests for the presenter should keep passing once their own usings point at the Chromeleon namespace.